The serial port service has two faults. Opening a port that does not exist or cannot be opened does not fail cleanly, so later calls run on a bad handle. Writes can also send corrupted data if the garbage collector moves the buffer mid-write. Both should behave reliably.

Today the open path only treats `IntPtr.Zero` as a failure from `OpenFile`. The Win32 `OpenFile` call reports failure as `HFILE_ERROR`, which is -1, not zero. So a failed open slips through, `_handle` holds -1, and later reads and writes fail in confusing ways instead of raising "Failed to open port." I am keeping the zero check and adding a check for -1 by casting `_handle` to int. That covers both values without moving to a different open API, which would be a larger change.

In `Write`, the pointer comes from `Unsafe.AsPointer` on the span. A comment admits it relies on the memory not moving. A `Memory<byte>` backed by a managed array can be relocated by the GC during `WriteFile`. Pinning with `data.Pin()` inside a `using` keeps it fixed until the call returns. Tests should check that opening an invalid port name throws `IOException`, and that a write from a managed array sends exactly its bytes.